Today an area can only be finished from code. There is no place in the level that takes the players onward: walking to the end of the path does nothing, and the last area's win is called directly. Players should complete an area by all reaching its end, which leads to travel to the next area. In the final area, reaching the end should win the run, but only after the boss is dead.

The session tests show the gap. The current test for the deepest area calls Level.current.OnWonGame() by hand and then checks that the session is over, that the users are gone, and that the wins and point totals are persisted. Nothing in the scene drives that win, or the completion of an ordinary area. I want a trigger zone past the gate at the end of the path. It fires once when every user stands inside it, and it fires as the last user steps in rather than on each frame they stay. The area scene builder wires it to what it should do. In normal areas that is OnCompletedLevel followed by opening the travel dialog. In the last area it is OnWonGame, but only when no enemy with boss set is still alive. Wiring through an event keeps the zone ignorant of game rules and puts the per-area choice next to the rest of the scene setup.

The tests need to pin down both paths. In the first area, moving the user onto the exit must show the travel dialog and leave the user object inactive. In the last area, standing on the exit while the boss lives must not end the game. After the boss is killed, the user has to leave the zone and come back so the trigger fires again. Then the run ends and the summary dialog shows. The existing assertions on wins, points, best experience and areas visited stay as they are.